Two save/load round-trips lose data. A player name that contains "|" breaks the player save: after a restart the name does not come back as the player entered it. Separately, on a machine with a comma-decimal locale such as German, a fractional music volume is not restored correctly after a restart. Names and audio settings should survive a restart on any locale.

GameManager takes the name straight from nameInputField.text in SetName and from the argument in OnConfirmNameChange, then calls SaveData. The player save starts "Kit|", so "|" is the field separator, and a name containing it probably corrupts the record on load. Escaping the separator would mean touching the save format and every parser of it. Stripping "|" at both entry points is simpler, so "Bo|b" becomes "Bob". AudioManager writes the two volumes with float.ToString() joined by ",", and reads them back with float.Parse, both using the current culture. Under de-DE, 0.5 is written as "0,5". That adds an extra comma, so the split yields the wrong fields. Formatting and parsing with InvariantCulture on both sides fixes this and keeps the comma as the separator.

The tests need to pin down both cases. For the name, set "Bo|b", call SetName, restart, and expect "mainMenuName: Bob". For audio, switch CurrentCulture to de-DE and clear PlayerPrefs. Then set bgmMaxVol to 0.5, toggle music off and on, call ToggleAudioUI(false), and restart. The culture goes back before the asserts so a failure does not leak it into later tests. The asserts check that musicToggle is on and that the volumes are sfx 1 and bgm 0.5.